The platform settings validator, and several other spots, reference MigrationPlatformExport and MigrationPlatformImport members that do not match the enums as they are now defined. Examples include the on-premises Exchange and SharePoint variants, Exchange2013Online, and the import-side ExchangeOnline. These stale references keep the code from building and hide which platforms are actually validated. The validator should switch only on members that really exist, and each remaining platform should keep being checked against the same advanced-settings model it uses today.

In the export switch, ExchangeOnPremises, its 2010, 2013 and 2016 variants, and Exchange2013Online share a label group with ExchangeOnline, and the group validates against ExchangeNewVersionExportAdvanced. SharePointOnPremises and SharePointOnPremises2013 share a group with SharePointOnlineGlobal, which validates against SharePointExportAdvanced. On the import side, the Exchange 2010, 2013 and 2016 variants, Exchange2013Online and ExchangeOnline fall through to the Gmail label, which uses the Exchange import model. The other files have the same drift: names like OfficeExchange, Zimba, AmazonS3, IMAP and GoogleTakeOut have to become the members the enums actually define. That suggests the enums were reshaped and these labels are probably no longer valid members.

The smallest fix is to drop the dead labels and leave the surviving ones in place. ExchangeOnline still exists on the export side, so it keeps ExchangeNewVersionExportAdvanced. SharePointOnlineGlobal keeps SharePointExportAdvanced, and Gmail keeps the Exchange import model. I could map the old labels to new names, but I don't know which current members correspond to them, and guessing could send a platform to the wrong settings type. I'll check the enum definitions to confirm each removed member is really gone, and not just renamed into something that now needs a case here. If a current member lacks a case, it would fall to whatever the switch's default does, and I still need to look at that. The Gmail comment says "just as the Exchange variants are", which reads oddly once those labels are gone, so I'll probably reword it.

A test should run the validator for ExchangeOnline and SharePointOnlineGlobal exports and a Gmail import, and assert that each uses the expected model. It should also cover every remaining enum value, so that an unhandled member shows up.